Hanger point loads are always written to the type parameter, even when the point load settings say to use instance parameters. Hangers that share a type then overwrite each other's load. Each hanger should keep its own load unless type-scope writing is enabled.

Right now the code checks the parameter on the hanger in instance scope. It then calls RevitExtensions2.SetParameterValue with ParameterScope.Type every time. That means the last hanger processed sets the load for every hanger of that type. The existing comment even points out the mismatch between the check and the write. The settings object already has ReadComponentPropertyValueFromTypeOrGroupTypeParameter, which records whether the user wants type-level values. So the write scope should follow that option and not be hardcoded. I'll pass ParameterScope.Type when the option is on and ParameterScope.Instance otherwise, and update the comment to match.

The earlier check still looks in instance scope in both cases. That probably needs a second look when the option is on, but I'm keeping this change to the write. A test should cover two hangers of one type with different loads. With the option off, each keeps its own value. With it on, both end up with the shared type value.